The golden hand tutorial reports that its animation has looped almost as soon as the state starts playing. The notice should come only after the hand animation has played through one full cycle, so the dialog can react at the right moment.

In OnStateMove the behaviour records the first normalizedTime it sees in lastTime. On any later frame it checks whether lastTime is less than the current normalizedTime, and if so it sets hasLooped and calls HasLooped on the parent GoldenHandTutorialDialog. Because normalizedTime grows every frame, that condition is true on the very next frame with a greater time, so "looped" really means "advanced one frame".

normalizedTime counts clip lengths, and its integer part is the loop count. So I want the call to fire once the time reaches lastTime plus 1. I measure from the first sample rather than from the floor of it, so a state that enters partway through still needs a full clip length before it counts. I use <= so landing exactly on the boundary counts. hasLooped still limits this to one call per instance. I also update the comment to match. A test should step normalizedTime from a starting value and check that HasLooped fires exactly once, at start plus 1, and not before.